Every GUI test class pauses before and after tests, pumping the message loop and sleeping, so that leftover dialog-answer timers stop and cannot answer the next test's dialog. This slows the suite and is fragile. Tests should stay isolated without these waits.

Here, Ruhe runs ten rounds of Application.DoEvents plus a 30 ms sleep. Start calls it before building the form, and it runs again after CmdEintragen is clicked. The reason, given in the comments of the sibling classes, is that a Dialoge.Antworte timer stops only on a later tick that finds no dialog open. Without a message loop it can stay alive and answer a dialog from another test. Each class has its own copy of this wait: Test001, Test011, Test015, Test005, Test002. They use different loop counts and sleep times, and some run it through IDisposable.Dispose or a time-based loop.

Tuning those waits only hides the race. The fix belongs in the shared dialog helper, which probably needs to shut down its answering timer deterministically, not on a future tick. Once it does, every Ruhe-style wait, and the IDisposable plumbing that existed only to run them, can go from all the classes together. In Test011, the wait in the middle of a test between two Antworte setups goes as well. The tests should show that a second Antworte or a new test's dialog is never answered by an earlier handler.